Running a report that has a true/false column, such as "select (count(*) > 0) as PAID, count(*) as N from PAYMENT", should not bring up an error box. The totals row should leave such columns blank and still total the real number columns. The report's data reader should also be closed once the rows are read, not left open.

The totals row decides which columns to sum by checking whether field3.Type is primitive and not string. Bool and char are both primitive in .NET, so a boolean column goes into the summing loop as if it were a number. Adding true/false values is meaningless, and it probably ends in an error box. Char is caught by the same condition and has the same problem. Separately, the reader that fills the grid is never closed after its loop, so it stays open after the report is shown.

I could replace the check with a whitelist of numeric types. The smaller fix is to keep the existing condition and also exclude bool and char, and I update the comment to say why. Other primitive types, such as IntPtr, probably never come out of a query. I close the reader right after the row loop, before the totals row is built. The test should pin down that PAID shows true with a null total, that N shows 2 with a 2.0 total, and that no error box appears.